A rollout target whose update client is in OneDay mode is still picked up by the rollout target refresher once a day. The rollout puts a target into that mode when it has failed or when too many targets run at once, and such a target should simply be left alone rather than polled again a day later. The refresher should not refresh these clients at all, and the documentation of OneDay should say so, so the mode's behaviour matches the reason it is set.

Today RolloutTarget keeps a lastRefresh timestamp that Refresh stamps once it gets past its early return and reaches the update client. After its other checks, IsRefreshRequired then reports true for a client whose RefreshMode is OneDay as soon as a day has passed since that stamp. That is what turns OneDay into a daily poll. Since the rollout only assigns OneDay to a target that failed or to throttle concurrency, a periodic refresh is not wanted; the target should stay as it is.

I could stretch the interval or add a flag, but the cleanest fit is to drop the OneDay branch from IsRefreshRequired entirely, along with the lastRefresh field and the line in Refresh that sets it. For a OneDay client the method then falls through to the final return false, unless one of the earlier conditions applies, and I leave those untouched. I still need to check the spots that set or inspect OneDay, to be sure none of them relied on a daily wake-up to bring a target back. The XML comment on RefreshMode.OneDay has to be rewritten to say the refresher does not refresh the client and why the rollout sets it.

The existing test ResumedRollout_RefreshesItsTargetOnceADay_NotOnEveryCycle is built around the once-a-day semantics, both in its name and its comment. It is the only user of the Data accessor on MemoryPersistence, so I am removing the test and that accessor together. A replacement test should check that, once the early conditions are satisfied, a OneDay target never reports IsRefreshRequired.